Grading lookup in getGradingDetail defaults the device category to a bare literal 1 and resets gradinglist to null for no clear reason before its fallback check. Tidy this so the default category's meaning is obvious and the stray assignment is dropped, matching the cleanup elsewhere in the Channels layer.

Right now getGradingDetail starts with DeviceCategoryID set to 1, meaning mobile phones, and overrides it only when the incoming object has a DeviceCategoryID property. Other Channels classes make the same change: they swap 1 for Enums.DeviceCategory.MobilePhones and 8 for Enums.DeviceCategory.Accessories. I'll use the MobilePhones member here too, so the default says what it means and follows the enum. I need to confirm that MobilePhones casts to 1, or the default lookup changes without anyone noticing.

After the try/catch there is a bare `gradinglist = null;` right before the check that falls back to ms.getGradingDetail when gradingobj is null or "[]". It looks like a leftover, so I'm removing it along with the stray whitespace. Before I do, I still need to check where gradinglist is declared and whether anything later relies on it being null at that point. A test should call the method without DeviceCategoryID and confirm it still resolves mobile-phone grading. It should also confirm that an empty "[]" result still triggers the fallback.